The rewarded-video event has its tuning values written as bare numbers scattered through the event code. The number of games required between video offers is a literal 7. The coin reward is a literal 20, repeated in four places: the grant, the analytics call, the message text and the message box amount. Tuning either value means hunting down every copy, and one missed copy leaves the displayed, logged and granted amounts out of agreement. These values should live with the game's other shared tuning values so each is set once.

Right now the event logic queues a VideoAd event when AdsManager.isRewardedVideoAvailable and the gap between GameManager.totalPlayedThisLaunch and _numGamesVideoLastShownAt is at least 7. The reward handler grants 20 coins through MoneyManager.AddCoins, reports 20 to GameAnalytics.CoinsVideoAdBonus, and shows a "Received {0}" box built from 20 plus "G", passing 20 again as the box amount. Nothing ties those four 20s together. That is the real risk: a future edit to the reward changes the grant but forgets the label or the analytics value. I'll move both numbers into the existing Constants class as REWARD_VIDEO_TOTAL_GAMES_TO_SHOW and VIDEO_REWARD_COINS rather than adding private fields on this class. Constants is probably where the other tuning values already live, so designers have one place to look.

Behaviour must not change. The comparison stays >= and the threshold stays 7. The reward stays 20 in all four uses. The localized string key "Received {0}" must stay the same so translations still match, and only the formatted argument comes from the constant. The Constants class needs the two new entries defined with those values, and they should probably be int so the AddCoins and message box calls still compile. I should also check for other literal 7s or 20s tied to video ads elsewhere. A test should confirm that the video event is offered exactly at the threshold gap and not one game before it. It should also confirm that the granted coins, the analytics value and the displayed amount all equal VIDEO_REWARD_COINS.